In the filtering combo box, deleting characters while the drop-down filter is active goes wrong. The text box ends up showing the previous filter minus its last character, not what the user actually typed, and the list can filter on a different string. The box should keep exactly the user's text and filter the items by that text.

When the edited text is non-empty and m_previousFilter is non-empty, the handler clears SelectedIndex, probably because clearing the selection also wipes Text. It then rebuilds the text as m_previousFilter with its last character dropped. That only matches reality when the user presses backspace at the very end. Deleting in the middle, deleting a selected range, or pressing Delete all leave the wrong text. The filter predicate also reads Text live on every item during RefreshFilter, and Text may change as the item list is rebuilt.

My fix is to capture EditableTextBox.Text before resetting SelectedIndex and write that value back afterwards. I will also store Text in m_currentFilter just before RefreshFilter, and have the predicate compare against that fixed value, case-insensitively in the current culture as it does now. m_currentFilter must start non-null, since the predicate reads its Length, so I need to check its declaration. Tests should cover deleting a character in the middle, deleting a selected range, and checking that the visible items match the text exactly.